The shared resolution helpers (views, levels, view family types, family symbols, solid fill) live on a class called `Tier2`. That name says nothing about what the helpers do, and operations and tests across the plugin call through it. Give them a descriptive, operation-oriented home so call sites read clearly.

Today every operation that needs to find something by name goes through `Tier2`. CreateView, DuplicateViews, ApplyViewTemplate, Export, CreateDuct, family placement, plan-set building and the 3D focus operation all do this, and the tests do too. The methods are `ResolveView`, `ResolveLevel`, `ResolveViewFamilyType`, `ResolveFamilySymbol` and `FindSolidFill`. The class name is unclear and hints at a tiering scheme rather than at what the class does. So I'm moving these helpers to `OperationHelpers`, next to the existing `ParameterHelpers`, and leaving their behaviour alone.

This is a pure rename. Signatures and semantics stay as they are: `allowTemplates` on `ResolveView`, the null returns that callers filter out or turn into errors, and the optional level fallback. Every call site, tests included, has to be updated together, or the build breaks. A grep for any leftover `Tier2` references, probably in files I haven't updated yet, is worth doing. The existing tests, such as whole-name, case-insensitive level resolution and view-key resolution, should pass unchanged against the new name. No new assertions are needed.